The purchase return form and several other transaction forms still refer to enum members that no longer match the shared definitions. Log calls use old event-type names. Journal and additional-data lookups pass a document type meant for a different kind of document, so the read-only purchase return view can pull journal and extra-field data under the wrong type. The forms should compile against the current enum names. Viewing a saved purchase return should show that document's own journal entries and additional data, and the log entries should keep the same meaning they had before.

In this form, two warnings fire when a purchased item's stored main or adjustment unit can't be matched. Both are logged with REventType.Information. When the user opens the journal or additional tab on a saved document, SetReadModeJournalViewData and InitDynamicFieldForExisting are called with DocumentType.OUTWARD. The sibling forms show the same kind of drift. They use names like REventType.SystemError and REventType.USER, FormMode.AddNew, New, Update, EditExisting, ReadOnly and AppDefault, and DocumentType.PurchaseReturnDocument. All of these are being moved to one naming scheme: iTInfo and iTError; AddRecord, UpdateRecord and ReadRecord; PurchaseReturn and SaleOrder.

OUTWARD is the real bug. This is a purchase return form, and the purchase-return product-details path in the other form already moves to DocumentType.PurchaseReturn. So the read-mode journal and extra-field loads should use the same value, not a generic outward type. If the old value keys the database lookup differently, the tabs probably show nothing or the wrong rows for docNo. The Tag caching (tbpJournal.Tag, tbpAdditional.Tag set to docNo) stays as it is, so reselecting the tab for the same document still skips the reload.

For the unit-mismatch warnings, iTInfo is the right choice rather than iTError. The text says "if this warning occurs", and the old level was informational, so the severity stays the same. I'm not rewording the messages. What's left is a mechanical rename across the other transaction forms. I also need to check that no remaining file still uses the retired member names, because the build would catch those first. Any place that switches on these enums, and any persisted numeric values, need a look as well, since a rename that also reorders members would change stored data. A test should open a saved purchase return in read mode and check that the journal and additional tabs load rows for that document number under PurchaseReturn.